When the second function is enabled, the crosshair force curve before the switch time does not reach the configured start value at the switch time. It only does so if the switch time is 1. The first segment should run linearly from the worst value at time 0 to the start value at the switch time. That keeps the curve continuous where the second segment takes over.

For times below Pr_TimeSecondFunctionOn, the current code returns (Pr_ValueSecondFunctionStart − Pr_WorstValue) · vrpTime + Pr_WorstValue. That line has slope equal to the value gap over a unit interval. It only lands on the start value at time 1, not at the switch time. Past the switch, the code builds vrlA as (Pr_BestValue − Pr_ValueSecondFunctionStart) / (1 − Pr_TimeSecondFunctionOn), which is a segment from the start value at the switch time. So the curve jumps at the switch. The comment's example (worst 0, start 0.8, time 0.5 → 0.4) shows the same unit-interval slope.

The fix is to divide the gap by Pr_TimeSecondFunctionOn, the same way the second segment divides by its own interval length. The comment also needs to be rewritten. A switch time of 0 would divide by zero. But a time below 0 is needed to enter this branch then, so it is probably unreachable for normal inputs. Still, the valid input range deserves a check. A test should check that the value at the switch time is continuous and that the midpoint example gives 0.4.